The instrument button cells in the task grids fail under Mono, because its button cell does not accept the Popup flat style. The grids still need to show the linked instrument as a plain left-aligned button, the same way on Windows and on Mono.

In this grid-filling method, when a task is linked to a stored instrument, the code sets the button cell's value to the instrument's Identity, black text, middle-left alignment and FlatStyle.Popup. The comment I'm adding records the cause: Mono's DataGridViewButtonCell refuses Popup. I'll switch to FlatStyle.Flat. It stays visually close to Popup, a flat cell with no raised border, and both runtimes accept it. I could pick the style at runtime by platform, but one value that works everywhere is simpler and keeps the rows looking the same. The same assignment also appears in at least three other grid-filling places, and those need the same change.

The cell's value, colour and alignment stay as they are. So does the calibrated-row check that follows. A test should fill the grid with a linked instrument under Mono and confirm no error is raised. It should also check that the cell's FlatStyle is Flat and that its value is the instrument identity.